On the Realtek camera's Wi-Fi, the HD control screen runs without a JieLi protocol controller. Opening it, toggling the controls On/Off, hiding them and leaving full screen then throws null-reference exceptions, from the frame code and from the delayed hide coroutine. These actions should work cleanly on Realtek hardware, the same way they do on JieLi.

The code in HDControlController uses protocolController in several places without checking it. The show and hide branches of the On/Off toggle set protocolController.isSend. The StartSetOff coroutine sets it as well. The full-screen return path already checks for null before setting pause, but the next line sets protocolController.rtPlayControl.VRMode with no check. When the screen comes up for the Realtek module, protocolController is probably never assigned, so each of these lines throws. The one in StartSetOff throws inside a coroutine, where the engine only logs it. I'm wrapping each access in the same null check that the pause line already uses. Pulling a separate Realtek path out of the controller would be a bigger refactor and isn't needed here.

The existing Realtek test only checks which module gets created. I'll extend it to run the engine for a moment so StartSetOff fires. Then it toggles On/Off twice, asserting that hideText reads "On" and then "Off". It also hides the controls and returns from full screen. Console.Error is captured for the whole run, and the test asserts that it contains no "Exception".